In the hat shop, if a player starts a hat roll and has no score follow widget, the roll quits early. Camera override, pause block and bottom-control lock stay active, and the spot can't be used again. Instead, leaving early should restore normal state and count the roll toward the tutorial.

Right now the roll coroutine registers the player's middle spine as the camera follow target and applies the override settings. It then fetches the player's follow widget, and if there isn't one it just yields break. The comment there admits that the pause-allowed and bottom-control requests stay in place and _interactRoutine stays set. So the trigger is dead for the rest of the session, the camera stays pinned, and pausing stays disabled. The cause is that the cleanup only runs on the normal end of the routine, which this exit skips.

I'll do the cleanup in the early-exit branch itself instead of restructuring the coroutine. That means deregistering the follow target, clearing the camera override, removing the bottom-control and pause requests that use this as context, and nulling _interactRoutine. During the HatShopTutorial state I also bump HatShopRollForHats, so the tutorial can't get stuck. I should check that this matches the cleanup at the normal end. A test should roll with no widget and confirm that the trigger can be used again and that pause works.